Nothing covers the skill-info page end to end: opening it from the skill page's tab, learning a skill through its learn pages, and being refused the next level. This flow is what players use to learn skills in town, and a break in any page's wiring (confirm, check, fail) would go unnoticed today. I want a test in town that drives the whole flow. Learning the first skill should mark it learned and make it usable. Asking for the next level without the player level it needs should land on the fail page and leave it unlearned.

The test class already enters town, and the status tests build the main UI's page groups through their MainPages helper. That helper is private and only builds the skill page's tab bar and the exmemory group. So a new test has nothing to reach the skill-info page through. I am making MainPages internal and having it add the skill-info group beside the exmemory group. That group holds the info object, the learn button and the confirm, check and fail pages, wired in the same place as the exmemory group. That way the test gets the same hierarchy the town's main UI holds, rather than wiring pages by hand inside the test. The learn-skill animation prefab also needs registering, probably because a successful learn plays it.

The test enters town as "scholar" and opens the info page through UIObjSkillPageButtons.OnSkillInfoBtnClicked. It then fills the page with Slash directly through RefreshSkillLearnInfo instead of going through the skill list's cell, after checking that Slash is among the showable skills. It fires the onClick delegates in order: learn button, then confirm OK, then check OK. It asserts that each page becomes active along the way. After some frames Slash should be learned and appear in GetUsableSkills.

The edge case is the next level. Its comment says it needs player level 3, so the confirm page's OK should open the fail page and not the check page, and Slash2 must stay unlearned. Before that second pass I call GetShowableSkills again, probably so the learn info picks up the next level before refreshing.